The AU4x8612 exercise class no longer lines up with the shared assigned-unit base it is built on, so the project probably fails to build. Its ready-state checks and return values use state names that the rest of the exercises do not use: their code compares against `EnuReadyState.Ok`. One call also names the resource manager type through a namespace path the other units do not use. The class should agree with the shared base so that the plugin builds and keeps its behaviour: each step stops at the first state that is not Ok, and files are cleaned up only on a failed common check.

AU4x8612 drives its lifecycle through a series of checks that each return a ReadyState. PreInit, PreTest and TestComplete compare every result against `ReadyState.EnuReadyState.Ready` and return early, closing the trace, when it does not match. Test builds `New Base.AssignedUnit.ReadyState(...EnuReadyState.Ready)` on every exit path, including the ones that set a score of 0 and a failure message. TestComplete also tests for `EnuReadyState.NotReady` to decide whether to close the files in the working and template folders before returning.

The other exercise classes being brought in line compare against `EnuReadyState.Ok`. AU4x8802 even fixes a casing slip from `OK` to `Ok`. So the shared enum's success member is probably `Ok`, and `Ready`/`NotReady` are probably not members at all. The failure counterpart is probably `Ko`, which I still need to confirm in the base library. The same reasoning applies to the `CType(Resources, Plugin.Base.V1.ResourceManager)` cast in the `IsCommentOK` call. Sibling units spell out `Client.Plugin.Base.Component...` in full, so the resource manager most likely resolves only as `Client.Plugin.Base.V1.ResourceManager`.

I could add an alias or extension in the base so the old names keep working. That would leave two vocabularies for the same states across every exercise, which the sibling changes are plainly moving away from. Renaming at each use site in this class keeps it consistent with AU4x8204, AU4x8212 and AU4x8802. The work is mechanical: each `Ready` becomes `Ok`, the single `NotReady` becomes `Ko`, and the cast gets its full namespace. The meaning of each comparison stays the same. Inequality with the success value still means "stop here and report".

The edge case that matters is the branch in TestComplete. Only the failure state triggers the early `CloseAllFilesInJalralorFolders` call. Any other non-Ok state is returned with the files left open, as the comment there says. If `Ko` is not the exact counterpart of the old `NotReady`, files would be left open on the wrong path. I need to check what the enum actually contains, and whether it has a third state, before settling on `Ko`. The comments still talk about "Ready" and "NotReady". I will leave their wording for now and note it for a tidy-up, since they describe behaviour that does not change.

In Test, the early returns after `result.Score = 0` must keep returning the success state. A wrong answer from the learner is a graded result, not an environment failure. Switching these to anything but `Ok` would turn wrong answers into blocking errors, so each one has to map to `Ok`. The same goes for the final return after `FinTrace(..., "Test", "Ok")`. The check order in PreTest stays as it is. `GetWorkBook` still has to run before the checks that read `workbook`.

First and foremost, a test should confirm the class compiles against the current base. Beyond that, it should check that PreTest returns the first non-Ok state and closes the trace on that path. It should check that Test returns `Ok` together with a score of 0 and the matching `Html_Response_*` message for a wrong pivot table, for example more than one pivot table giving `Html_Response_A`. Finally, it should check that TestComplete closes the folder files when `CommonTasks` reports `Ko` and leaves them open for any other non-Ok state.